The item search control, mod_ricercaItem, still imports the CyraVo namespaces and derives from CyraVo.UserControl. The rest of the site now uses the SteamWare library, so this control should reference SteamWare. Otherwise the site does not build consistently against one shared framework.

Right now mod_ricercaItem imports CyraVo and CyraVo.memLayer and inherits from CyraVo.UserControl. Sibling controls in the WebUserControls folder are moving to SteamWare and SteamWare.memLayer in the same way, some also with the DataWrap alias. Keeping this one file on CyraVo would leave the site depending on two namespaces for the same base class. It probably would not compile once CyraVo is gone. The fix here is just a rename: change both usings and the fully qualified base class to SteamWare.UserControl. I keep the `using static TA_app` and the class body as they are.

I could have aliased CyraVo to SteamWare, but that only hides the old name. A straight rename matches what the other files do. Elsewhere, `using SteamWare.user_std` and `SteamWare.logger` become `using static`, which suggests those are types and not namespaces. This file does not import them. What still needs a look is whether SteamWare.UserControl exposes every member this control uses from CyraVo, and whether it still uses the same session and memLayer names. I will check it with a build, then by selecting a row and confirming the item is added to the job in "numIntMtz_sel" and eh_newrecord fires.